Resetting a level that has no companion source scene does not work right. The component that re-adds the source scene waits for an unload that never starts, so a level built without a "source" scene can hang or fail on reset. Resetting should reload the level behind the loading screen whether or not a source scene exists, and the test suite should cover both setups.

In SourceSceneAdder, WaitCompletedSourceUnloading waits until unloadSourceScene.isDone before it reloads the source for the active scene. When the level has no "Level1 source" counterpart, there is probably nothing to unload, so unloadSourceScene is never assigned. The wait predicate then dereferences null instead of moving on. I'll let the wait pass when unloadSourceScene is null or done. That is narrower than guarding every caller, and it keeps the existing flow for levels that do have a source scene. The code that follows sets up loadingSource and may need a look, to make sure it handles a missing source scene without trying to load one.

The current SceneTests fact assumes both scenes are in the build. I'll turn ResettingTheLevelReloadsItsScenesBehindTheLoadingScreen into a theory over a withSource flag. The flag controls which scenes are registered in Application.scenesInBuild and whether the source is loaded additively at the start. The assertions that stay the same still check that the filler reaches 1, that the level was built twice, that "Level1" is active, and that a fresh Door exists. The last assertion becomes an equality against withSource, so the test also confirms that no source scene appears out of nowhere when there wasn't one to begin with.